A timed ban on a player whose name contains '|' comes back as permanent after a restart, and the name gets cut short. Timed bans must stay timed and names must survive the ban file intact, and history must stay readable. The problem shows up wherever players choose names freely.

Ban lines are stored as id|name|ticks. The loader splits on '|' and reads the ticks from the third field. A name like "Carl|Jr" therefore sends "Jr" to be parsed as ticks, and that parse fails and leaves 0, which reads as permanent. The name is also truncated to "Carl". Escaping the name on write would break existing files. Since the ticks are always last, I read them from the last field and join everything between the id and the ticks back into the name. Two-field lines keep their old meaning, with p[1] as the name and ticks 0. The history writer has the same field-shift risk, so I swap '|' in the name and in "by" for '/'.

In the test I ban CarlId as "Carl|Jr" for 7, reset the private static _loaded flag through reflection, and call EnsureLoaded. I then check that the ban is not Forever, that the name round-trips exactly, and that History's last entry still has CarlId.